The viewer test that builds a string value group has its dialog handler type "Fruit" into the EditInputBox and then checks only the resulting rows. Nothing checks the name prompt's window title. The test should assert that the prompt's title reads "Value Group", so that a wrong or missing caption on that dialog gets caught.

The test opens a viewer and drives the dialogs through the `_onDialog` handler. In stage 0 it deals with `ValueGroupManagerString`. In stage 1 it fills `comboBoxEditValue` in the `EditInputBox` with "Fruit" and triggers `btnOK_Click`. It then drops the calculation and the sum column and checks only the ordered rows "Fruit | 47.5" and "Plum | 37.5". The caption the user sees when asked for the group name is never looked at.

I'll add a local `title`, set to null at the start, and capture `f.Text` inside the stage-1 branch before clicking OK, while the form is still open. I'll assert it after the rows check instead of inside the handler, because an assertion thrown inside the handler would probably be swallowed or show up badly on the UI thread. If the input box never appears, `title` stays null and the assertion fails clearly. The test pins the exact text "Value Group".